In the category and unit window, the edit and delete buttons in the grids sometimes act on the wrong row. They act on whichever row the grid last treated as current, not on the row whose button was pressed. The action buttons also always read the category grid, even on the unit tab. A rename started on one tab and left unfinished can carry over when the user switches tabs, so saving there may rename an unrelated row. Every button should act on its own row and tab, and switching tabs should abandon any rename in progress.

Right now every grid button handler in this form finds its row through the grid's CurrentItem. BtnGridEdit_Click and BtnGridDel_Click read DGCat.CurrentItem, and BtnUnitEdit_Click and BtnUnitDel_Click read DGUnit.CurrentItem. AddActionButtons_Click always starts from DGCat, whichever tab is selected. Each handler then takes the id from ItemArray[1] and the name from ItemArray[2], and the rename handlers store that id in the static EditID.

CurrentItem is the wrong source here. Pressing a button inside a row does not guarantee that the grid has moved its current item to that row. The user can press Edit or Delete on one row while another row is still current. The delete then removes the wrong category or unit, and a rename loads the wrong name. On the unit tab, AddActionButtons_Click ignores DGUnit altogether. The button already knows its own row, though: its DataContext is the DataRowView for the row it sits in. So I take the row from ((FrameworkElement)sender).DataContext in all four grid handlers. For AddActionButtons_Click, whose sender is not a row button, I choose DGCat or DGUnit from TabCatAndUnit.SelectedIndex. I also correct the doc comment. It claims column 0 is category_id, but the indices in use (1 for the id, 2 for the name) fit a table where column 0 is "No", which is the layout DGFill builds.

The second problem is EditID. It is public and static, shared by both tabs and every instance, and only the save paths reset it to 0. If the user presses Edit on a category and then switches to the Units tab and saves, the unit save sees a non-zero EditID and updates a unit with that category's id. I could split EditID into one value per tab. But it is public, and other code may probably read it, so changing its shape has a wider reach than this bug needs. The smaller fix is to drop any pending rename in TabCatAndUnit_SelectionChanged. When EditID is not 0, the handler sets it to 0 and clears both TxtCat and TxtUnit, so no stale name stays in a box that now means "insert".

There are edge cases. SelectionChanged can fire during InitializeComponent, before the grids and text boxes exist, so the text boxes need null-conditional calls. I put the reset inside an EditID != 0 check, so the handler's first firing does nothing new. I still need to check one thing: SelectionChanged is a routed event, so a DataGrid selection inside the tab may bubble up to this handler. If it does, the handler would also drop a rename when the user clicks another row. Whether that happens depends on how the XAML wires the handler, and I should confirm it before relying on the reset.

Other places need the same look. Any other form whose row buttons read a grid's CurrentItem has the same wrong-row problem, and the purchase grids probably need the same switch to the sender's DataContext. The doc comment on EditID should say that tab switches reset it as well as saves, so nobody relies on an id surviving a tab change.

A test should pin down several things. Pressing Delete or Edit on a row that is not the grid's current item must act on that row's id and name. On the Units tab, the action buttons must read DGUnit. Starting a rename, switching tabs and saving must insert a new row instead of updating the earlier id, and both text boxes must end up empty. Opening the window must not throw when the handler fires before the controls exist.